The humidity adjust-information record for probes is a full copy of the temperature one: the same fields, the same parsing and the same read request, differing only in the value type. Any fix to how probe adjust records are read has to be made twice. Humidity adjust info should be defined once in terms of the temperature record and behave the same on the wire as it does today.

Today AdjustInfoDataHumi_Probe derives from AdjustInfoBase and overrides every field itself: MaxAcquireCount, the factory and user adjust counts, dates and reference arrays, Factor, and the acquired items. It parses through ParseAnswer in DeSerialize and DeserializeReadAnswer, and asks for the record with SerializeReadParameter returning the value type followed by a 1. It also carries its own ModbusReadCmd(ReadAdjustInfo) attribute. The humidity record probably has the same layout as the temperature record, so I plan to derive the class from AdjustInfoDataTemp_Probe and keep only the ValueType override returning MeasurePointType.Humi.

Before I do, three things need a look. AdjustInfoDataTemp_Probe must build its read parameter from the virtual ValueType and not a fixed temperature byte, and its second byte must be the same 1. The ModbusReadCmd attribute must be inherited, through AttributeUsage and through however the driver finds commands by reflection. The HF3A humidity class further down, and any factory that builds these types or tests their exact type, also need checking. A test should serialize the read request of the humidity class and pin both bytes, and should parse a sample answer into the expected fields.